Several layer classes carry a needless habit: a method begins by copying `this` into a local such as `Me`, `lr` or `layer`, then reaches every property and method of the layer through that alias. The ADF raster layer does this throughout `setUp`, `getLine`, the grid-line reader, `Alive` and the tile reader, and the GRD, BIL and GPX layers do the same. The alias adds noise and makes readers wonder whether it might point at a different object. The goal is to drop these aliases and access members directly, with no change in behaviour.

Right now the ADF layer starts several methods with `DRAROVEL_LayerADF Me = this;` and then goes through `Me.` for every call. It is used for `Me.Path`, `Me.Params.Pixel.GridNoValue`, `Me.readDoubleBE()`, `Me.Extent`, `Me.prepareMinMaxZ(-1)`, `Me.CS` and `Me.lineToBuffer(...)`, in places that already use fields like `FPath`, `FMinZ` and `fileStream` directly. Because `Me` is only a copy of `this`, each `Me.X` resolves to the same member as a bare `X`. The mixed style adds nothing and makes a reader check each line to confirm no second object is involved.

The fix is mechanical. I remove the local declaration in each method and drop the `Me.` prefix from every use. That covers the tile-reading method whose catch block throws `EGIS_Exception` with `Me.Path`, `setUp`, `getLine`, the grid-line method that calls `lineToBuffer` only when `FLastRequestedLine` differs from `_linenr`, and `Alive`, which sets `Params.Pixel.GridNoValue` when it still equals -99999. Writing `this.X` would also work, but the surrounding code already uses bare member names for its own fields, so bare names keep the style consistent.

The only real risk is name lookup. When the prefix goes, a bare identifier could bind to a local variable or parameter with the same name, or to a type or namespace. `Path` is the one to check. A bare `Path` could collide with `System.IO.Path` if that namespace is imported. The existing code already writes `System.IO.SeekOrigin` in full, which hints that `System.IO` probably isn't imported, but I still need to confirm it in this file and in the other layer files. I also need to confirm that no method has a local named `Path`, `Extent`, `CS` or `Params`. The assignment `Path = FPath + "hdr.dat"` inside `setUp` must still hit the property setter, so `Path` has to resolve to the inherited member. `Extent = extent` in the fallback branches must likewise still go to the property, and not be confused with the local `extent` or with the field `FExtent`.

Ordering and side effects stay as they are. The two consecutive `readDoubleBE()` calls for `scaleX` and `scaleY`, and the four calls for the `dblbnd.adf` extent, keep their order. The negation on `scaleY` stays. `base.setUp()` still runs before `CS` is assigned from `prj.adf`. No logic changes at all, so there is nothing new to get wrong in the control flow.

The same cleanup applies to the sibling layers. In GRD the alias is `lr`, used in `setUp` and `setHdrInfo`, including `Viewer.BusyPrepare` and `BusyRelease`. In BIL it is `lr`, used in `parseHDR`, the method that picks the get-line function, and `setUp`. In GPX `ImportLayer` calls it `layer`. That one needs care because the parameter `_layer` sits right next to it. Only the alias for `this` may be rewritten to bare `Path` and `Name`. `_layer.Path` and `_layer.Viewer` must be left untouched, or the same-file comparison and the busy message would point at the wrong object. Other layers elsewhere probably follow the same pattern and deserve a search for `= this;`.

Since behaviour must not change, the existing tests for opening ADF, GRD and BIL rasters and importing into GPX are the main check. I want them to pin down a few things. Opening a `.adf` path must still redirect `Path` to `hdr.dat` in its directory. The no-data value must still land in `Params.Pixel.GridNoValue`. Extent, min/max Z and CS must be read as before. A missing file must still raise `EGIS_Exception` carrying the layer's path. A clean compile with no new ambiguity warnings is the other signal.